Two test classes each hand-build the same "CommonPop" (ComDialog) prefab, with its View, buttons, title and not-enough labels, before registering it with the engine. The copies have already drifted apart. One shared setup is wanted so that every test exercising the shortfall prompt sees an identical prefab.

Today LevelTests creates a bare "CommonPop" object, registers it right away, and then adds a View carrying TweenScale. Under the View go BuyBtn, ConformBtn and CancelBtn, a Title UILabel, and a NotEnoughView holding IfBuy, NotEnough and PropUnion. EconomyTests builds the same children, but it gets the root from Window("CommonPop") and fetches an existing "View" child, so it probably depends on Window having already made a View. It registers at the end instead. I'll move one version into GameTest as a protected static helper that builds the whole tree itself and registers last. LevelTests reaches it through LevelTest, which presumably derives from GameTest.

Registering before or after filling in the children should not matter, as long as RegisterPrefab keeps a reference rather than a snapshot. That is worth confirming. I still need to check whether Window added anything else the economy tests rely on, such as a parent under UI Root. Both existing tests should keep passing unchanged, since they are what pins this down.